The tracing proxy's logging and invoke code has small readability problems. Invoke fetches the method's parameter info into a local that nothing ever uses, which trips an unused-variable warning. The timestamp local in Log has a misleading name. Tidy both without changing what gets traced.

Log takes the elapsed time from _runningTime and builds the string "seconds: ". It passes that string plus the formatted message to Trace.WriteLine. The local holding this string is called prepend, which reads like a verb. Calling it prefix says what it is, and the output stays exactly the same. In Invoke, paramInfos is filled from methodInfo.GetParameters() and never read afterwards. The log call formats methodCall.Args through StringUtil.ArrayToString and does not use parameter metadata. I'll check the rest of Invoke beyond this section to confirm paramInfos really has no later use before I delete it.

Removing the call also drops a small reflection allocation on every proxied call. Invoke still reads methodInfo, so that cast stays. There's nothing else to change. A test only needs to confirm that the trace output and the invoke results are unchanged.